The encoder serialization code is littered with casts that change nothing, such as integer literals cast to int, BCD values cast to UInt64 before writing, and a byte literal cast to Byte. They add noise to already dense byte-layout code. I want them gone without changing any bytes read or written.

In the OutputDefinition constructor, the digit count passed to ReadLittleEndianBCDUInt32 is written as (int)8, but 8 is already an int. In WriteTo, ScaledOutputQuantity is explicitly cast to UInt64 before WriteLittleEndianBCD. The value comes from ReadLittleEndianBCDUInt32, so it is probably a uint, and C# widens uint to ulong implicitly with no loss. The same pattern appears in MeterConfiguration and MeterReading. The IR response reader call passes (Byte)0x28 where a constant literal that fits in a byte converts implicitly. So I am removing the casts rather than adding helpers or changing parameter types, since the casts carry no meaning.

The one thing to check is overload resolution. If WriteLittleEndianBCD, the BCD readers or the IRResponseReader constructor have several overloads, dropping a cast could select a different method. I still need to confirm that each of them has a single signature. A round-trip test should pin down the result: serialize an OutputDefinition and a MeterConfiguration with known values, then confirm the bytes and the parsed-back fields are identical to before.